In two places, the code that pulls a single status bit out of a device parameter value keeps its intermediate in a local named `values1`. The name says nothing about what it holds, which makes the bit-masking hard to follow and review. Give it a descriptive name, and keep the behaviour exactly the same.

Both blocks convert `parameterValue` to an int, mask it to the low 16 bits with 0xFFFF, and AND it with `1 << extendedReply.Index`. The first block then stores true or false when `extendedReply.DataType` is "Bool", and the masked number otherwise. The second block always stores a bool. The existing comment already explains the masking with the Index 3 / 0x000C example. The confusing part is the variable: `values1` hints at a collection or a numbered copy, when it is really one word of status bits being narrowed to a single bit. I'll rename it `statusBits` in both blocks.

Only the identifier changes. The masks, the shift and the Bool branch stay as they are. I'm deliberately not pulling the two blocks into a shared helper, and not simplifying the redundant `? true : false`. Either change would go beyond a rename and would need its own review. Because the local is scoped to each block, nothing outside is affected. An existing or new test should still hold: Index 3 with 0x000C gives true for Bool and 8 for other types.